The subitem editing in this list view handles keys such as Escape in a private handler, so other code (for example the mass-change dialogs that set up their own editor controls) cannot reuse that same behaviour. It should be reachable from outside and behave the same for every caller.

Right now, when an edit starts, the list view stores the item and subitem and attaches `EditingControl_Leave` and a private `EditingControl_KeyPress` to the editing control. The key handler reacts to `Keys.Escape`. `EndEditing` detaches both handlers and raises `SubItemEndEditing`. That event carries either the control's text or the subitem's original text, depending on `AcceptChanges`. Because the key handler is private, outside code cannot hook it onto its own controls or call it. It would have to copy the Escape logic.

I'll make the handler public under a new name. I'll rename it at the `+=` in the start-editing code and at the `-=` in `EndEditing` together. If those two drift apart, the unsubscribe silently does nothing and the handler stays attached, so it fires on later edits. I could add a public wrapper around the private method instead, but that leaves two entry points to keep in step. Every caller of the old name needs updating, and that still needs a project-wide search. External callers may invoke the handler when no edit is active, and I still need to check how the Escape path copes with that. A test should pin down two things. Escape during an edit ends it and reports the original text as cancelled. After editing ends, keystrokes on the old control no longer trigger anything.